The comments on the text layout and font manager tests in PathTextTests open with a "J34:" tag that means nothing to a reader. The comments should describe the behaviour under test in plain words, without internal labels, so the tests read cleanly.

Two test comments in PathTextTests, above TextLayoutAndCaretHits and FontManagerFamiliesGiveLetterFaces, start with "J34:". Both then describe the behaviour checked: letters laid out left to right, line feeds, caret placement, and folder font families winning over system families of the same name. The prefix is an opaque label, probably a leftover work-item marker. It adds nothing for someone reading the test and will confuse anyone who doesn't know what it refers to.

I only drop the prefix and capitalise the first word of each sentence. The rest of each description stays word for word, and no code changes, so the tests' behaviour is untouched. Other files may carry the same kind of tag. That is worth a look, but I won't assume it. No new test is needed, since this is comment-only.